Game code calls AssetBundleManager to load a resource and receive it through a callback, to load and instantiate a prefab in one call, and to do that instantiation later, by the names LoadResourceFromAssetBundle, LoadResouceAndIntantiate and AsyncLoadResouceAndInstantiate. None of these exist, so those callers cannot compile.

Today AssetBundleManager has only LoadResource_AssetBundleOrResource<T>. It returns the loaded asset synchronously, and that asset can be null. Every caller that wants a callback, a live instance or a deferred spawn has to build that itself, and the callers written against the missing entry points fail to compile. I am building all three on that one loader, so bundle-versus-Resources lookup stays in one place. The callback form passes the result straight on, null included. The instantiate form returns null instead of calling Instantiate on a missing prefab. The deferred form is a coroutine that yields one frame and then instantiates. I am not adding real async bundle loading, because the underlying loader is synchronous. Waiting one frame gives callers the ordering they expect without a second loading path, and the coroutine runs on a persistent singleton, so it probably survives a scene change.

The odd spellings have to match what callers already use, so I keep them. The Component<T> helper is also moving out of ExtensionHelper into Unity3dHelper, and callers of it still need a look. Tests should pin down three things. A missing path delivers null to the callback, and the instantiate form returns null for it. The instantiate form returns a new object, not the prefab. The deferred callback does not fire in the same frame as the call, and fires on the next one.